The health-report handler in HealthWindow uses one-letter locals (`r` for the vault call result, `h` for the health report). They are hard to read and are inconsistent with the rest of the desktop UI. Give them descriptive names without changing what the window shows or does.

In the `Opened` handler, HealthWindow awaits `shell.VaultCallAsync(a => a.Health())` into `r`. On failure it shows `r.Error` or the fallback message in the error brush and returns. On success it takes `r.Value!` as `h`, builds groups with `HealthView.Groups(h)`, and sets the summary text. The text is `HealthView.Summary(h)`, plus a line from `Strings.HealthWithoutTotp` when `h.WithoutTotp > 0`. The single letters make these lines harder to scan, especially the long summary expression. The same tidy-up is going on in the backups, settings, main-window and editor code.

I'll rename `r` to `result` and `h` to `report`. I'll leave the lambda parameter `a` and the loop variable `g` as they are, since they are short-lived and readable in context. Nothing else changes. The control flow, the messages, the brush choices and the `WithoutTotp > 0` condition all stay the same. A test isn't really needed, but any existing check of the summary text and brushes for both the error path and the non-empty-groups path should still pass.